After a component serial is scanned successfully, the status label never shows the "SCAN Component S/N : … เรียบร้อย!" confirmation. The form resets and the message is lost, so operators get no visible sign that the scan was accepted. The confirmation should stay visible after the reset.

Right now the success branch in XtraForm57 writes the green "SCAN Component S/N : <serial> เรียบร้อย!" text into lbSN_Status and then calls sbClear.PerformClick(). Going by the comment, the reset clears the form apart from cboPart and the history grid, so the status goes with it. So the confirmation is wiped almost as soon as it is set, and the operator only sees a cleared label. One option is to stop sbClear from touching the status. But the reset probably clears it on purpose for other paths, so I'd rather keep sbClear as it is and just change the order. The catch is that the reset probably empties cboSN, and the message needs the serial. So I capture cboSN.Text into a local first, run the reset, and then set the text and the green and white colours from that saved value.

The assembly test should check that after scanning "Y-10-C67B" the label reads exactly "SCAN Component S/N : Q10C67A0001 เรียบร้อย!". That proves the serial was captured before the reset, not read back empty afterwards.